The renderer and test code has small duplications that make it harder to read and maintain. The Phong test renderer sets up its own perspective projection, which the other test renderer already provides. The slice renderer resets the viewport more often than needed and rebuilds the same quad corner table on every pass. The GUI test fixture wraps a shared helper in a one-line private method for no reason. These should be tidied so each thing is defined in one place, with rendering unchanged and the existing GUI tests still passing.

Right now OGLRendererPhong derives directly from IRenderer and overrides SetupMatrices itself. It sets the viewport to Width by a height clamped to at least 1, loads a 45-degree gluPerspective with near 0.1 and far 100, and then resets the modelview to identity. OGLTestRenderer probably does the same setup, since both draw a lit test object with no file loaded. If the Phong renderer extends OGLTestRenderer and drops its own override, the projection lives in one place. Before I do that I need to confirm that OGLTestRenderer's SetupMatrices really matches this setup: the same field of view, near and far planes, and guard against a zero height. Otherwise the Phong image would shift. I also need to check that OGLTestRenderer itself derives from IRenderer and leaves Init, Render and CleanUp overridable, because the Phong class keeps its own overrides for those. The class comment should say the projection now comes from the test renderer.

In the slice renderer, CleanUp sets the viewport to the full control and then clears the screen. Render does the same at its start, and again at its end after drawing the slice panels. Each slice panel sets its own sub-viewport while it draws. So after any Render the viewport is already back to the whole control. SetupMatrices probably leaves it that way too, which is worth confirming. That makes the full-control viewport call at the top of Render, and the one in CleanUp, redundant. The call at the end of Render is the one that matters, so I keep it and add a short comment explaining that it restores what SetupMatrices set. I could instead keep the call at the top and drop the one at the end. But then every caller after Render would inherit the last panel's viewport, which is worse.

The corners array holds the unit quad's four corners in counter-clockwise order. It is allocated inside the loop over axes on every frame. It never changes, so it can become a static readonly field of the class with a comment. The loop only reads from it, so sharing one instance is fine.

In the test fixture, the private static View method only returns TestVolume.View(). Calling TestVolume.View() directly at each use makes it obvious where the bitmap comes from and matches how CountPixels and CountDifferent are already called. This is a mechanical inline with no change in behaviour.

The edge cases sit in the viewport ordering. CleanUp clears colour after the last Render has already restored the full viewport. Since glClear is limited by the scissor box rather than the viewport, removing that call should not change what gets cleared. Still, I will rely on the tests to confirm it. The Phong switch matters when the GUI moves from slicing to the test render and back. If SetupMatrices is not called again on that switch, the inherited version has to leave the same state the old override did.

The existing tests already cover what matters. SlicesAreColouredByTheFunctionAndFollowTheSliders checks the slice colouring, that moving a slider changes the image, and that the grid shows. TestRenderShowsAPhongLitObjectAndSlicingComesBack checks that the Phong object shows a clear highlight above average brightness, and that turning slicing back on gives an image pixel-identical to the earlier slices. That identity check is exactly the guard against viewport leftovers, so I want these tests and the rest of the suite to pass unchanged.